Three gameplay bugs need fixing. Fireballs appear at the player's position instead of the computed spawn point above it. Floor tiles get a new random rotation every frame, so they jitter. The flying-forward animation stays on after an attack or when hovering. Comments should match the fixed behaviour.

In `fire()`, `bulletSpawnPos` (the player position plus `Vector3.up * 20f`) is computed but never used. The projectile is instantiated at `transform.position`. `GameBuilder` reassigns each tile's rotation to a fresh random Euler angle inside the per-frame loop. I will set the random yaw once, at spawn. `PManimations` clears `Hover` on a click and sets it on idle but never clears `FlyingFWD`, so the forward-flight state lingers. I will reset it on both branches.

In this host file, the `IgnoreLayerCollision(1, 2)` comment says a fireball starts inside the player, which will no longer be true. It will start 20 units up. I am keeping the ignore because it probably still matters while the fireball overlaps the player, and I am rewording the comment to "over". The header's key description probably belongs in the README, so I am shortening the header to point there. The tests should pin down three things. Fireballs are at (0, 20, 1) and (0, 20, 0). Tile rotations are unchanged after a frame. A click yields `FlyingFWD False FlyingAttack True`, and idling after flying forward returns to `Hover True FlyingFWD False`.